Point-for-coupon exchange ignores a rule's "deduct the whole request" setting (BJ_KCDYJF). Even when it is set, the member is charged only the points that earned value, and the unused remainder goes back. Tiered rules whose first band starts above zero have a second problem: a request smaller than that band's upper bound can still qualify, and the member then loses more points than they asked to spend. Rules should behave as configured. A flagged rule should take the full request, and no exchange should ever take more points than requested.

`GetPointExchangeRule` reads the active rule's fields (JLBH, CLFS, BJ_GXSH, GXSHDM, YHQFS and others) into locals, but it never reads BJ_KCDYJF. So `bj_kcdyjf` is always 0. The final step `if (bj_kcdyjf == 0 && cllx!=2)` then always takes `restPoint` off `ExchangePoint`, except under method 2, and the flag has no effect. The fix is to read BJ_KCDYJF next to the other fields. The existing check already does the right thing once the value is real, so its logic can stay as it is. The summary and inline comments need updating too, because the summary describes the flag as never read and the inline comment leaves it out.

The tiered loop counts a band when `restPoint > 0 && restPoint >= endPoint - nowPoint`. For the first band (`sumMoney == 0`), the code also pays the lower bound times the ratio and subtracts the full `endPoint`, not the width. If the first band runs 100–200 and the member asks for 150, the width test passes, 200 is subtracted, and `restPoint` goes negative. `ExchangePoint - restPoint` then charges more than was requested. I want the admission test to match what the branch subtracts: the first band needs the full `endPoint`, and later bands still need the width. Keeping the first-band payout rule unchanged and fixing only the guard is the smallest change. Bands starting at 0 behave as before, because there the width and the upper bound are the same. A request below the first band's upper bound now earns nothing from the loop and probably fails the `couponMoney > 0` check.

Tests should cover two cases. First, a tiered rule with BJ_KCDYJF set to 1: 250 points requested against a 0–100 band at 0.1 should give a 10-yuan coupon and deduct all 250. Second, a tiered rule whose only band is 100–200: a request below 200 must never leave the member with fewer points than the balance minus the request.